The auto-saved draft has two problems. First, if the user clears the description, the draft saved earlier stays on disk and comes back later even though the user erased it. Second, when the user edits while a save is running, that edit can be marked as saved without ever being written. An emptied description should remove the old draft. Every edit should eventually reach disk.

AutoSave runs on a timer thread. It reads `_currentDraft` several times and then sets `_isDirty = false` after the write. `Update` runs on the caller's thread with no lock. If `Update` swaps in a new draft between the serialize and the flag reset, the flag reset hides that new draft, and it is never written. Reading `_currentDraft` more than once also means the emptiness check and the serialize can each see a different object. The empty-description branch only returns, so a draft the user has since emptied stays in the file and would probably be offered again.

My plan is to take one local snapshot of `_currentDraft` and use it for the check and the serialize. After writing, I set `_isDirty` to whether `_currentDraft` is no longer that snapshot. Then a newer draft stays dirty and the next tick saves it. Adding a lock would be the other way to do this, but it would make `Update` wait on file I/O. The reference comparison is enough, as long as `Update` assigns a new object rather than mutating the existing one, which I still need to check. For an empty description I delete the draft file, ignoring any errors. In that branch I leave `_isDirty` set, so later ticks keep trying the delete, which does little harm. The field comment needs to say what a save now guarantees.

A test should cover three things. Emptying the description removes the file. A save followed by an `Update` during that save leaves the draft dirty. The next tick writes the newer text.